The save-loading code in DataManager carries redundant explicit float casts that compiler and IDE analysis flag as noise. These should be cleaned up, along with similar redundant casts in related files, so the code reads more clearly without changing any loaded values.

When loading, m_nTotalLevel is computed as Mathf.CeilToInt((float)m_nNowWave / 1000f). The store buff timer is computed as (float)bRead.ReadInt32() * 0.001f. In both cases the other operand is already a float literal, so C# promotes the integer operand to float anyway. The explicit cast does nothing. m_nNowWave is probably an int, and its declaration is worth a quick check. Dropping the cast gives the same float division and multiplication, so the ceiling result and the buff time stay bit-for-bit identical.

I am keeping the float literals. Removing them instead would turn the wave calculation into integer division and break the ceiling. The same m_nTotalLevel expression appears in the other DataManager partial, so I am fixing it there too. FairyChangePopup has a similar cleanup: the generic Instantiate already returns GameObject, so "as GameObject" is redundant. A load round-trip should still work, including a wave such as 1001 rounding up to level 2.